When a saved bulk manager search is reopened, every filter row comes back with the first operator in its list instead of the one that was saved. A "NotEquals" row reopens as the default operator, so the reloaded search no longer matches what the user stored. Reopened rows should keep their saved operator.

When the saved filter items are rebuilt into BulkmanagerFilterItemVm objects, each row's Operators is set to rowModel.Operators, which is the provider's own definition of that field. The stored filterItem.Operators is ignored. If the list has any items, SelectedItem is then forced to the first one. The saved choice is lost, and because the row holds the provider's object, writing SelectedItem probably also changes shared state that other rows or later requests read.

I'll give each row a new DropDownSelectorModel. Its DropDownItems come from rowModel and its SelectedItem from filterItem.Operators?.SelectedItem. The row then has a current operator list and its own selection. I only fall back to the first item when the saved value is missing or no longer matches any item's Name. This covers old saves that have no operator and operators that were renamed. A test should save rows with non-default operators such as NotEquals and GreaterOrEqual, reopen through Initialize, and check that selectedItem comes back unchanged.